Assigning null to an entity's Location does not stick: the next read brings the old location back from the cache. Changing LocationCode also leaves the previously loaded Location in place. Clearing or re-pointing a lookup reference should take effect.

Today the Location setter only updates the stored keys when the new value is non-null. A null assignment therefore clears _Location but leaves _LocationCode, _LocationVersion and _LocationNorm intact. As the setter's own comment says, the next read then fetches the same location from the cache again. In the other direction, the LocationCode setter records the persistence value and swaps the code, but it keeps the cached _Location. A read probably still returns the old object even though the key now points elsewhere.

I clear the three keys in a separate null check outside the inequality test. If _Location was never loaded and null is assigned, the `!=` check is false, yet the keys still have to go. In the LocationCode setter I reset _Location so the next read resolves the new code. The LocationVersion and LocationNorm setters probably have the same gap and need a look. The same fix belongs in the sibling entities' currency and country properties, and I update the comment here to match. Tests should cover three cases. First, assigning null and reading back gives null, including when nothing was loaded beforehand. Second, changing LocationCode makes the next read resolve the new code. Third, a non-null assignment still copies code, version and norm.